The section database test covers the UPN channel, the equal angle and the circular hollow section, but nothing checks the tapered-flange I beams. A wrong catalogue row or a unit slip for those profiles would go unnoticed. Add a check that IPN 200 comes back from the Arcelor catalogue with its published values: an area of 33.4 cm² and Iy of 2140 cm⁴. That puts this family under the same test as the other Arcelor shapes.

The test fetches sections through SectionDataBase.Getsection<ArcelorSection> using a family name and a designation. It checks UPN200 from "Tapper_Channel", L100X10 from "Angle" and CHS114.3X5 from "Pipe". Each check converts the stored values from mm-based units into cm and compares them with published handbook figures. The tapered-flange I family has no check at all. I am adding IPN200 and looking it up under "Tapper_Flange", which follows the same naming as "Tapper_Channel". I still need to confirm that this is the exact family key and that "IPN200" is the exact designation string in the data, because a lookup miss would fail in a way that says little about the values.

I am copying the UPN conversions, not writing new ones. Area in mm² divided by 100 and rounded to one decimal gives 33.4. Iy runs into the thousands of cm⁴, so I divide by 1e5, round, and multiply by 10. That compares Iy to the nearest 10 cm⁴, which matches how 2140 is quoted, and it allows for small differences in how the catalogue rounds. I am leaving Iz and Wpl out so this stays a spot check of the stored data and its units. I am also extending the comment above the block to give the IPN 200 reference values next to the others, so the expected numbers can be traced.